The sample grabber callback's QueryInterface compares the requested interface against its own hard-coded copy of the ISampleGrabberCB interface ID. If that copy drifts from the ID the capture graph uses, the callback silently stops registering. The callback should answer to exactly the ID the capture graph code uses.

Right now QueryInterface on WebCamLib.SampleGrabberCB builds two Guid values inline, the IUnknown ID and a literal for ISampleGrabberCB. It hands back the object with an extra reference when riid matches either one, via GuidsEqual. The grabber literal is a second copy of a value that the DirectShow capture graph side probably also needs when it registers the callback. If the two copies ever disagree, the graph's QueryInterface fails and no frames arrive, with no clear error.

I mean to point this check at DirectShow.CaptureGraph.IID_ISampleGrabberCB so there is only one definition. That member has to exist and hold the same value the old literal had, so it still needs a look. I leave the IUnknown literal alone since it is universal. The match logic, the AddRef and the returned pointer stay as they are. A test should check that QueryInterface with the shared ID and with IUnknown both succeed and add a reference, and that some other ID is still refused.